The retaining wall editor has three problems. In imperial units, labels that should read "ksi" read "ksf" instead. Confirming a surcharge with an empty or non-numeric magnitude crashes the window rather than being refused, and the same crash exists in the equivalent surcharge editor in the Renledex code. Switching the wall to a different type quietly throws away the surcharges already entered and the front-fill setting, so users must enter them again. Labels should show the right unit, bad magnitudes should be rejected without a crash, and surcharges and the front-fill choice should survive a type change.

The unit conversion runs a chain of string replacements over each label. The " MPa:" replacement runs before the " MPa: " one. Any label containing " MPa: " also contains " MPa:", so the earlier call turns it into " ksf: " and the ksi replacement never finds anything to match. I'll move the longer, trailing-space pattern ahead of the shorter one so stress labels get ksi and the others still fall through to ksf. I'm relying on that trailing space being how the two label kinds are told apart. That is fragile, so I still need to check which labels really carry the space. A test should switch to imperial and confirm that both a ksi label and a ksf label come out correctly.

In btnConfirm_Click, Convert.ToDouble(txtMagnitude.Text) throws on blank or malformed input. I'll parse with double.TryParse at the very top and return early if it fails. Doing the check first matters: the handler re-enables lstSurcharge, btnNewSurcharge and the other controls before it touches the list, so a later check would leave the UI half out of edit mode with nothing saved. The parsed value then serves both the add branch (state 0) and the edit branch (state 1). The Renledex handler has the same shape and gets the same treatment. Tests should cover an empty string and letters (no change, still editing) and a valid number (added or updated).

The wall-type switch builds newWall and copies a list of fields across by hand. surchargeList and FrontfillIncluded are not on that list, and the comment there even admits it. I'll copy both and trim the comment. The list is assigned by reference, which is fine since the old wall is discarded. LoadType still switches enum with the wall class, so I need to check whether the carried-over surcharges' load types still make sense after the switch.